Under Mono, after the router has answered a few SOAP requests, later calls such as fetching port mappings or the external IP start failing or hanging. Repeated requests to the router must keep working so the app stays usable through a whole session.

This method posts a SOAP request and loads the reply with Response.Load(request.GetResponse().GetResponseStream()). Nothing ever closes that WebResponse. So the connection it holds is probably never returned to the pool. On Mono that seems to be enough to starve later requests to the same host, and calls begin to time out after a few round trips. When the router returns a SOAP fault, GetResponse throws a WebException. That exception carries a Response of its own, which also stays open today.

I'll wrap the successful response in a using block. It has to stay open until XmlDocument.Load has read the stream. In the catch I'll close WebException.Response when it isn't null, since network failures have no response. The discovery code and the feed download have the same leak and need the same treatment. A test should make several calls in a row, GetPortMappingEntries repeatedly and then GetExternalIP, and check that they still succeed with no error value.